When a user picks the phone option on the token wizard's connection-mode page, the choice is recorded under the generic offline value rather than the dedicated by-phone mode. It should be recorded as by-phone. That way every later step that branches on the connection mode treats phone users consistently.

Today the page's Next handling sets WizardContext.CRParams.ConnectionMode to CRConnectionMode.Online when rbOnline is checked. Every other state falls through to CRConnectionMode.Offline. That handler runs on every Next, so when the page is revisited the last choice wins. I want the fallback to be CRConnectionMode.ByPhone instead, since that is what the radio choice actually means. I'm keeping the Online-versus-everything-else test rather than checking a phone radio button explicitly. That preserves the existing rule that any state other than Online counts as phone.

The writer and the readers must agree. The result-handling page that skips the next page with ++NextIndex must compare against ByPhone too, or phone users would stop skipping that page. Other readers of ConnectionMode probably need a look as well. The comment above the assignment still says "saved as Offline", so it needs updating. The Challenge and KnownFormats usings in this file appear unused and can go. A test should choose phone, press Next, and check that the mode is ByPhone and the next page is skipped. It should then revisit the page, choose Online, and check that Online replaces it.